The catchphrase voice button and cell scripts are hard to read. Every property access is wrapped in casts to base types such as Behaviour, TMP_Text, Component and IEnumerable. We want the same behaviour written in plain, idiomatic C#, so that these UI scripts are easier to maintain and review.

CatchphraseVoiceButtonUI sets the icon, sprite and display name in Select, and toggles m_selectionImage in the pointer enter and exit handlers. Most member accesses go through a redundant upcast: ((Behaviour)m_voiceIcon).enabled and ((TMP_Text)m_voiceText).text. The fields already expose those members through inheritance, probably Image and a TextMeshPro type. So the casts add nothing but noise. Dropping them resolves to the same members, and behaviour stays identical. That includes `enabled = voice.Icon`, which still relies on Unity's implicit bool conversion for the sprite.

CatchphraseVoiceCell gets the same cleanup. In Setup, ((Component)this).gameObject becomes gameObject. The ElementAt call on voice.AllWords loses its explicit IEnumerable<KeyValuePair<...>> cast and generic argument, because type inference picks the same overload. That leaves the System.Collections.Generic using unneeded there. The existing comment about ElementAt throwing still applies, since the random index logic is unchanged.

There is no functional change to test. A compile check plus a quick hover and click check in the voice selection UI should confirm the highlight, icon and text still update.